In the MySQL variant, inserting an application takes its new id from the GAM API's identificator procedure, while this variant's roles and security policies are numbered by its own. Applications should be numbered by the variant's procedure too, so all ids come from one source.

Today the application insert gets its id through a using alias that points gamreturnidentificator at GAM.API.gamreturnidentificator. It calls it with the repository id, the key "Application" and an out id. The role and security policy components in this namespace call the unqualified gamreturnidentificator with an extra ref DateTime. So the alias is the only reason applications bypass the variant's own numbering. I will drop the alias so the name resolves in Jalnora.Security.API.MySQL, and I will pass the timestamp the new signature needs.

For that timestamp I will reuse bcApplication.gxTpr_Appupddate, which is set from ServerNow just before, rather than reading the clock again. That way the row and the identificator's bookkeeping share one moment. Because the value goes in by ref, the procedure could change it, but nothing copies it back into Appupddate. Whether that matters still needs a look at the procedure.

A test should insert two applications in one repository and confirm they get distinct ids, increasing as the procedure hands them out, under the "Application" key.